The system's inspection settings hold only the striped-bitmap ring buffer size. They have no place for the inspection method (fine, high-resolution with zones, as the default; or coarse, low-resolution), for an edge-tolerant mode, or for whether the camera logic writes its intermediate images to the debug folder. Consumers of the inspection settings contract need to read these values, and they must survive when settings are copied from one instance to another, so the system behaves consistently.

Today InspectionSettings keeps a single value, StripedBitmapRingBufferLines (10000 by default). It raises change notifications through ObservableSettings.SetValue, and its Assign copies that one field from another InspectionSettings. The IInspectionSettings contract is growing four members: UseFineInspection and UseCoarseInspection, both settable, and EdgeTolerantMode and GenerateDebugImages, both read-only. The class must implement them or it will not compile. I am adding a backing field and a SetValue-based property for each, so bindings see changes the same way they already do for the ring buffer setting. UseFineInspection starts as true, since fine inspection is the default; the other three start false. The interface exposes only getters for edge tolerance and debug images, but the concrete class still gets setters so that configuration code and Assign can change them.

I am keeping two separate booleans rather than an enum because the contract is defined that way. Nothing here forces exactly one of them to be true, so the interface's "one of the two is in use" rule is up to whoever sets them. That probably still needs a look in the UI. Assign has to copy all four new values, otherwise a loaded or duplicated settings object would quietly fall back to its defaults. The test helper that implements IInspectionSettings also needs the new members. A test should check the defaults, and that Assign carries every field across with a PropertyChanged notification for each one that changes.